The window's code-behind keeps a brush field named folderTextBoxForegroundBrush, but it holds the original foreground of FolderTextBlock, which is a text block, not a text box. The name misleads anyone reading or changing the warning and highlight logic. The field should be named after the control it belongs to, with no change in behaviour. This fits a wider cleanup of unclear names elsewhere in the project.

Right now the constructor saves FolderTextBlock.Foreground into folderTextBoxForegroundBrush, next to warningTextBlockForegroundBrush and warningBrush. Both branches of the comparison between lastSaved and current use it to put the folder text back to its normal colour. The sibling field is already named for its text block, so the folder field's "TextBox" is a plain naming error. It suggests an editable control that this code never touches. I'll rename it to folderTextBlockForegroundBrush, following the sibling's pattern, and not pick some other name, so that the three brush fields stay consistent.

The field is private and readonly, so the rename stays inside this class. I still want to search the project for any remaining uses, for example in XAML or partial class files, before I compile. The assignment in the constructor and the two restore sites in the if and else branches all have to change together. Behaviour stays exactly the same, so a test has nothing new to check. Building successfully, and checking that the folder text still returns to its original colour, is enough.